In AddToNeedWatchInfos, the variable that holds the leading part of the response name is called only `s`. This makes the lookup of the matching MAIN_ key harder to read. The variable should get a descriptive name, and behaviour must stay exactly the same.

AddToNeedWatchInfos splits responseName on '_' and keeps the first piece in a variable named `s`. It then walks mainFields and takes the first key that starts with "MAIN_" plus that piece, compared with OrdinalIgnoreCase. From that key it gets reqMain and builds a RequestWaitInfo. The value in `s` is the protocol prefix that the naming convention relies on, and the comment above it already calls it the prefix part. The one-letter name hides that role at the point where it is formatted into the key check.

I will rename it to `prefix` in both places where it is used: the declaration and the string.Format call. I will not change the split, the comparison mode or the first-match loop. That includes the undefined dictionary order that the existing comment describes, which is outside this task. Since the variable is local, nothing else in the file should need to change. A test only needs to confirm that a given responseName still resolves to the same reqMain as before.